The hand-maintained partial wrapper files for the nested IL2CPP helper classes do not build cleanly alongside the rest of the bindings. Each file re-declares the static constructor that binds the native class, the method-pointer fields, and the pointer constructor. Those belong with the other half of each partial class. A file may also wrap its types in a namespace of its own that the counterpart parts do not share. The wanted outcome is that these files hold only the method wrappers, so each partial type has one set of binding members and the project compiles.

Today this file declares ObjectPublicAbstractSealedStCuStBoLiBo1ObBoLaUnique inside the Il2CppITerfaCeS namespace, with a static constructor. That constructor fills Il2CppClassPointerStore with the result of IL2CPP.GetIl2CppClass and runs il2cpp_runtime_class_init. The nested ObjectNPrivateSealedLi1StFu2BoStVoBoSt1 goes further. It declares seventeen private static readonly IntPtr fields, for Method_Internal_Boolean_String_PDM_15 through _30 plus Method_Public_Void_0. Its static constructor resolves the nested type with GetIl2CppNestedType, initialises it, and looks up each method by name and signature with GetIl2CppMethod. It also has the usual constructor taking an IntPtr and passing it to the base. The method wrappers that follow, starting with the [CallerCount(0)] Method_Internal_Boolean_String_PDM_15(string text), are the part that actually carries behaviour.

The problem is that both classes are partial. C# allows only one static constructor per type across all partial parts, and only one member per signature. If the other part of each class already provides the binding, and I think it probably does, then this file's copies are duplicates. Those duplicates are the static constructors, the pointer fields and the IntPtr constructor. The namespace has to match as well, because partial parts only merge when they sit in the same namespace. A part under Il2CppITerfaCeS cannot join a part declared elsewhere. It would instead become a separate type with the same name. The sibling files show the same pattern. One drops the VRC.Core namespace around VRCUiPageAvatarPicker along with its fields and static constructor. Another drops PrivateAbstractSealedJsUnique together with the bindings for JsonConverterNInternalVoJsObTyJsVoObBoWrJsUnique. A third drops the static constructor of a different nested class. So I am treating this as one cleanup across all the wrapper files, not a fix for a single file.

I could keep the binding here and remove it from the other part instead. But the method wrappers are what these files are for, while the binding setup is uniform plumbing that belongs in one place. Keeping that plumbing in one canonical part means a signature change only has to be made once. Another option is to rename the types so the parts never collide. That would break every caller that refers to them by their current names. Deleting the duplicate members and the namespace wrapper is the smallest step that lets the parts merge.

The edge case I have to watch is that the remaining wrappers still use the NativeMethodInfoPtr_ fields and the class pointer store. After this cleanup those fields have to come from the other partial part, with exactly the same names. That includes the odd gap, where Method_Public_Void_0 sits between PDM_29 and PDM_30. If any of those are missing, the file stops compiling with unresolved names rather than duplicate ones. I still need to look at the counterpart and confirm it declares and fills every pointer these wrappers read. Moving the types to the global namespace also changes how other code names them. Any usings or qualified references to Il2CppITerfaCeS need a look.

The other files follow the same rule. Every wrapper file keeps only its method bodies and any state fields it owns. The enclosing namespace has to match the counterpart part. For files where I only strip the namespace braces, the indentation and the closing brace at the end of the file also need to line up.

For verification, the main check is that the project compiles without duplicate-member or duplicate-static-constructor errors. A runtime test should confirm that calling one of the wrappers, such as Method_Internal_Boolean_String_PDM_15, uses a non-zero method pointer. That shows the single remaining static constructor has run and bound the nested class correctly. It should also confirm that the outer class pointer is set before the nested lookup relies on it.